Adding a follow-up to a sales enquiry can succeed even after the enquiry has stopped being open. The open-status check runs before the update, so if another request closes or changes the enquiry in between, the follow-up is still recorded and follow_up_count still goes up. A closed enquiry should never receive a follow-up, no matter how requests overlap. The outcome should be that a follow-up is accepted only if the enquiry is still open at the moment it is recorded. The existing not-found, forbidden and ENQUIRY_LOCKED responses should stay the same.

Right now the handler reads salesman_id and status from sa_enquiry on the bare connection, checks visibility, ownership and OpenStatuses, and only then begins the transaction that increments follow_up_count. That read takes no lock, and the comment above it already admits the status can be stale. The increment is done in SQL, so overlapping follow-ups don't lose counts. But nothing stops a concurrent status change from committing between the check and the update.

I'll begin the transaction first and do the read inside it with FOR UPDATE, passing tx to the CommandDefinition. The row lock then holds until commit, so the status I check is the one in force when the counter changes, and any writer that also touches that row has to wait. I considered folding the status condition into the UPDATE's WHERE clause and checking the affected row count. That would cover the increment, but it would lose the separate not-found, forbidden and locked answers, and probably any other statement in the same transaction would still act on a stale check. Locking the row keeps the three error paths as they are.

The early returns now happen inside the try, with the transaction open. I still need to confirm that the existing catch or finally rolls back or disposes tx on a plain return, not only on an exception, so the lock is released. A test should run a follow-up while a concurrent transaction closes the same enquiry, and assert that the follow-up gets ENQUIRY_LOCKED and follow_up_count stays unchanged. It should also check that concurrent follow-ups on an open enquiry each add one.